Several getters in GameGuiController store a component lookup in a throwaway local variable and then return it on the next line. The result is noisy, repetitive code. These getters should return the lookup result directly, with no change in behaviour, so the class reads more cleanly.

Three getters repeat the same pattern. The unit-view getter and the enemy-unit-view getter each return null when their GameObject field is null, and otherwise call GetComponent<UnitViewRootController>(), assign the result to a local named unitview, and return it. The method that builds the "ParamRateBoard" does the same thing with a NoteBoardController local after it sets the name and deactivates the board. The local variable serves no purpose: it is never inspected or modified. Returning the GetComponent call directly gives identical behaviour, including a null result when the component is missing.

I'm leaving the null guards and the board setup exactly as they are. The change is purely stylistic, so existing callers don't need to change, and no new test should be needed. If tests exist, they should still confirm that each getter returns the same component instance and returns null when its view object is null.